Ctrl+N, Ctrl+O and Ctrl+S in the main window do not behave like the New, Open and Save menu items. They skip whatever the menu handlers do. Also, when OpenCL initialises successfully, its menu option is enabled but left unchecked, so the menu does not show that OpenCL is on. The shortcuts should act exactly like the menu, and the option should show OpenCL's real state.

The key handler in the main form calls CreateNewDocument, documentManager.DoOpen and documentManager.DoSave directly for N, O and S. The menu goes through menuItemNew_Click, menuItemOpen_Click and menuItemSave_Click instead. Whatever extra steps those click handlers take are probably skipped when the keyboard is used. The simplest fix that keeps one path is to have the key cases call the click handlers with this and EventArgs.Empty. Copying their bodies into the key handler would let the two drift apart again. I still need to check that none of those handlers depends on the sender being a menu item. For OpenCL, the startup code sets mainMenuCtrl.IsCanUseOCL.IsEnabled from Filter.Is_Use_Ocl but never sets IsChecked. I will set IsChecked from the same value, so a failed init leaves the option unchecked as well as disabled.

The form also references the WPF colour picker, so I am adding an alias that names Brilator.Painter.UI.WPFCtrl.ColorPickerCtrl to keep it from clashing with the one in CommonLib.UI. A test should show that each shortcut gives the same result as the matching menu click, and that the checkbox follows the OpenCL init result.